Some local names in the key-figure aggregation code and the column-selection code don't describe what they hold, so the methods are harder to read than they should be. `HierarchyTbl1` is really the table after the attribute has been merged into it, not a second hierarchy table. The boolean out-parameter from `FindElementsInSet` is called `ArrayIndex`, as if it were an index. The hierarchy-based wrapper also stores its result in a temporary only to return it on the next line. I want these names to say what the values are, with behaviour left exactly as it is.

In `AggregateKeyFigure`, the table returned by `MergeAttributeField(RefAttribute, HierarchyTbl, ...)` goes into a local called `HierarchyTbl1`. Everything after that reads from this local: the field type of `RefAttribute`, the key figure column `InputKeyFigName`, and the text or numeric attribute column. The new output column is then appended to it to build `ResultTbl`. A nearby comment already says "The new column is appended to the merged table, not to this table," and another says "The type read from the merged table decides the text or numeric path." So the comments call it the merged table while the name suggests a numbered copy of `HierarchyTbl`. That mismatch is the core problem. A reader could easily assume `HierarchyTbl1` is just the hierarchy input, when it actually carries both the attribute and the hierarchy data.

I'll rename it `MergedTbl`. That matches the wording the comments already use, and the existing comments can stay as they are. I thought about a longer name that mentions the attribute, but `MergedTbl` sits well next to `ResultTbl` and `HierarchyTbl` and is short enough for the many places it appears. Every use of it has to change together: the assignment from `MergeAttributeField`, `GetFieldType`, `ReadKeyFigColumn`, `ReadTextColumn`, `ReadNumColumn` and `AppendColumns`. The local is declared near the top of the method, so the declaration changes too.

In the column-selection method, `FindElementsInSet` is called three times: for text fields, numeric fields and key figures. Its boolean out value goes into a local named `ArrayIndex`. The code never reads that value; only the returned `Indices` is used. From the call it looks like the flag says whether every element was found, though I should confirm that in `FindElementsInSet` before settling on the name. `IfAllFound` follows the `IfSuccess` style used elsewhere and describes a flag rather than an index. The declaration and all three calls change together. Since the value stays unused, this is purely about readability.

The hierarchy-based overload gets a hierarchy table from `Tbl.metaData.GetHierarchyTable(HierNums[0])` and calls `Tbl.AggregateKeyFigure(...)`. It stores the result in `HierarchyPartition` and returns it on the next line. I'll return the call directly. The out parameters `IfSuccess` and `Warnings` are still passed straight through, so callers see the same values.

There are no edge cases in behaviour here, because these are local-variable renames and one removed temporary. The calls are unchanged and run in the same order, the warning handling is the same, and `Warning = ""` on success is kept. One thing to check is that neither new name clashes with an existing member or parameter in those scopes. For example, a field named `MergedTbl` would be shadowed, and a parameter with that name would not compile. The compiler will flag any parameter conflict. No other file should need edits, because locals aren't visible outside their method.

For tests, the existing tests for `AggregateKeyFigure` and column selection should pass without any change. If coverage is thin, I'd add or check a test for the numeric-attribute path where values like 7, 3, 7 group the first and third rows. I'd also test the text path and the failure path where `MergeAttributeField` fails and the generic warning replaces its own. Separately, I'd cover column selection with `ColumnNames` that mix text, numeric and key-figure fields, confirming that the output is grouped by kind rather than following the input order.